When a programming retry re-validates nodes, nodes that failed validation are appended back onto the successfully-programmed list without checking for duplicates. A node already on that list then appears twice and gets validated twice. Each node should appear only once.

Today IsStateInputValid calls AddRange to put every entry of ValidationFailedProgrammedNodes back onto SuccessfullyProgrammedNodes, so a retry validates those nodes again. The existing comment says this plainly: the list is not deduplicated, so a node on both lists shows up twice. Whatever iterates SuccessfullyProgrammedNodes later probably validates that node twice and may report it twice. After that the method returns whether the programmed list has any entries at all.

I'll loop over the failed nodes and add each one only if the programmed list doesn't already contain it. I'm keeping the existing list and adding to it in place rather than swapping in a set or calling Distinct, because other code probably holds that list and may depend on its order. The check is a linear Contains on each add, which is fine for node counts this small. This only guards against nodes that are already on the programmed list. If the failed list itself holds the same node twice, it is still added only once, because by then the first copy is already on the programmed list. Duplicates that were already on the programmed list before this point are left as they are. I still need to look at whether the failed list gets cleared somewhere else. A test should cover a node that is on both lists and check that it appears exactly once. It should also cover a node that is only on the failed list and check that it gets appended. And it should check the Any() result when both lists are empty.